The four UnionPay request paths (sale, sale query, refund, refund query) each store the bank's raw response in a variable called `ret41` and name the caught exception `ex1`. Neither name says what the value holds. This makes the code harder to read and review, especially when comparing the four nearly identical blocks, and nothing here involves a second response or a second exception. Please give these values clear, consistent names across all four paths. Logging text, parsing, error messages and the manual-confirmation fallback must behave exactly as they do now.

Each of the four methods has the same shape. It builds `paystr` and calls `ClassDoPost(url, paystr, "application/json", "application/json", 20)`, keeping the result in `ret41`. It logs that string with a path-specific prefix such as "消费 银行返回:" or "退款 银行返回:", then deserializes it into a `JObject` and reads `retCode` and `retMsg`. Any exception falls into `catch (Exception ex1)`. That block logs `ex1.Message` with "走人工确认", builds the "请人工确认交易结果" message with the voucher number, and returns `CheckOrderOverTime` with an order id, a label and that message.

The problem is only the names. `ret41` is unclear: the surrounding code gives no reason for the suffix, and it suggests a numbering scheme that does not exist. `ex1` suggests an `ex` somewhere nearby, but each method has only one catch. Someone reading the sale method next to the refund query has to keep remembering that these are just "the reply" and "the exception". I'll use `reply` for the response string and `ex` for the exception in all four places, so the blocks read the same way and differences between them stand out.

I'm keeping the change to renaming. The four blocks are close to copies of each other, so it would be tempting to pull them into one shared helper for posting and parsing. But the blocks differ in real ways. The query paths call `Km_PayLoading.EndLoading()` in their catch and the direct paths do not. The log prefixes differ. The labels passed to `CheckOrderOverTime` differ too: "退款/RETURN" in the refund path and "退货/RETURN" in the refund query path. Merging them would force decisions about those differences, and that goes well beyond a naming cleanup. The same applies to the existing comments about a reply missing `retCode` or `retMsg` being treated as an unknown outcome, and about the loading indicator closing early. Those notes describe current behavior that I'm not touching here. They stay where they are.

The edge cases are about scope. Each `reply` and `ex` is local to its own try or catch block, so reusing the same names in every method cannot clash. Inside one method, `reply` is declared in the try and is not visible in the catch, which is also true of `ret41` today. I do need to check that no method already declares a local or parameter named `reply` or `ex` in an enclosing scope, because C# rejects that shadowing. The compiler will catch it if so. I also have to update every use, not just the declaration: the log call, the `DeserializeObject<JObject>` argument, and both `ex.Message` references in each catch block.

Nothing outside these methods should need changes, since locals are not visible to other code. The log text and user-facing message text stay exactly the same, so anything that searches logs for "银行返回" or "走人工确认" keeps working. The Chinese strings should be left byte-for-byte identical to avoid accidental encoding changes.

For testing, the goal is to confirm that behavior has not changed. A test should stub `ClassDoPost` so it returns a valid JSON reply, then a reply missing `retCode`, then throws. It should check that each of the four paths logs the same lines and returns the same `CheckOrderOverTime` results with the same labels as before. A clean compile with no new warnings is the main signal.